When a sale is un-effected, a thermal ticket is printed even if the "print un-effect" option (ImprimirDesefetivacao) is turned off. When no list is given, the ticket also describes the sale open in the quick-sale view rather than the sale actually being un-effected. Printing should respect the option and use the correct sale.

Right now the method prints one ticket per entry in movimentosParaDesefetivacao when ImprimirDesefetivacao is on and that list is non-empty. Every other case falls into the plain else branch. That includes the option being off, and it calls printTermica_Desefetivacao on principal.vendaRapidaView.selObject. So turning the option off never stops printing in the single-sale path. That path also prints whatever is selected in the quick-sale view, which may not be the movement being un-effected here. The local selMov is the movement this code path works on, so it is the right argument.

I'll make the fallback check ImprimirDesefetivacao too, and pass selMov. If the option is off, nothing prints, whether or not a list exists. I still need to check that selMov is always set on the single-sale path before this point. I'll update the comment to match. A test should confirm there is no print with the option off, one ticket per movement with a list, and one ticket for selMov without a list.